Reordering from an eshop order's detail page puts lines back in the basket incorrectly. A new line is created only on the device with the order's description and quantity. It carries no current price or step, and the server basket never learns about it. A line already in the basket gets its quantity raised while its total price stays stale. Reordered lines should end up in the server basket with the item's current data, and merged lines should show correct totals.

Right now InsertItemsToBasket walks the order's OrderDetail lines and, when no basket entry matches the Itemcode, builds a bare ItemViewModel locally with Itemcode, ItemDescr, UserQty, SelectedChop and SaleDate. Those are then saved to the "userlocal_basket" preference. Nothing about that entry reaches the server, and fields like price or quantity step stay empty. When the item is already in the basket, only UserQty is increased, so Price no longer matches UserQty times PosPrice.

For new lines, I'd rather post each one to AddEshopItemToBasket with an AddToBasketDataContract (Itemcode, Qty, SelectedChop, the token, an insert date) than fill in more fields on the device. I expect InsertBasketFromCategories to pull the basket via GetBasket so the line comes back with the item's current data, though that still needs a look. For existing lines, I keep the local increment and recompute Price as UserQty times PosPrice. The calls are awaited inside the loop, so the basket only opens after every post finishes. The post's result isn't checked, so a failed call silently drops that line. A test should confirm that a reorder of a new item appears in the server basket with current price, and that a merged line's Price equals its new quantity times PosPrice.